When sending company configuration to the office server fails, the service still clears the "send company configuration" flag, so the configuration is never retried. The flag should stay set until the server confirms success. Also, when an outgoing note is registered for import, it should be recorded with the change code the note had on arrival, not one that may have changed during processing.

Right now, when isEnviarConfiguracaoEmpresas() is true, I call enviarConfiguracaoEmpresas() and then always call atualizaEnviarConfiguracaoEmpresas(false). The pending flag gets cleared even when the returned loRetornoConsulta reports a failure, and the next cycle never resends. The fix is to clear the flag only when loRetornoConsulta.codigo == 1, which this code treats as success. On any other code the flag stays set, and the next cycle retries the send. I could also log or surface the failure, but the minimal change is to gate the clearing. A test should check that a non-1 code leaves the flag set and a code of 1 clears it.

In the note handling, the else branch passes lsCodigoUltimaAlteracao to icCatalogo.setDadosImportacao with type 2. The modelo 1 block that runs before that branch probably reassigns lsCodigoUltimaAlteracao, so the saída record can pick up the wrong code. I still need to confirm this in that block. I'll capture the value as lsCodigoSaida just before the modelo 1 check and use it in that call, leaving the other uses of lsCodigoUltimaAlteracao alone. A test should check that the code passed to setDadosImportacao equals the note's original code even after the modelo 1 path has run.